The game tests that start a world from a preset, or save a preset and start from it, drive the menus by calling PressButton and MyMessageBox.Answer directly. That skips the real input path: the mouse never moves, no click happens, and the focus and hover handling that a player goes through is never exercised. These tests should reach the screens the way a player does, by clicking the controls with the mouse. They should also get past whatever message boxes the main menu raises when it first opens, because with real input those boxes hold the focus and stop the menu buttons being clicked.

Right now the preset tests find buttons and "press" them through the control API. The first test searches the main menu's descendants for the New World image button and calls PressButton. It then calls PressButton on the focused control of MyNewGameScreen, and does the same for Play on MyCustomizeSettingsScreen. The second test already goes through Gui.InGameScreensTests.Press for some buttons. It still calls PressButton on the focused preset button and on the saved preset's StartButton, and it closes the empty-name refusal with refused.Answer(MyDialogResult.OK). None of these calls go through the mouse. That means the input handling a player depends on could break without these tests noticing.

I'm changing the shared helpers in InGameScreensTests. Press will keep finding the image button by its text but will now Click it. Click moves the mouse over the control's centre, holds the button down for one frame and lets it go on the next. That is close to what the game really receives. Since the helper exists, each call site in this file should use it. Where I have a control in hand, such as the focused preset button or preset.StartButton, I call Click on it. Where I know the button's text, I call Press with the screen and the text. That also removes the leftover SaveLoadTests.Descendants lookups, which were a second copy of Press's search.

The message box is the subtle part. Answer(OK) set the result without any click. Now the refusal gets dismissed by pressing its Ok button by text, MyCommonTexts.Ok. The assertion on refused.Text comes before that and does not change. It's worth checking that the refusal box really labels its button with that text. Otherwise the First lookup inside Press will throw.

Real clicks introduce a new dependency on focus. On its first update the main menu may ask questions: consent to data collection, and lowering settings when memory is low. A message box that holds the focus would swallow the click meant for New World. PressButton ignored this, but Click will not. So both tests call AnswerStartQuestions after the first frame and before touching the main menu. That helper answers No to each focused MyMessageBox until none is left. In the first test this happens after run.Frames(1), which gives the menu its first update so the questions can appear. The second test follows the same order.

Other tests need the same treatment. The save/load, old-world, join-world and leave-world tests all have to answer the start questions and switch to Click, ClickRow and Press. There is also a timing side effect. A click spans frames, so loading a world now advances game time by up to one frame. Assertions that compared elapsed time exactly have to accept a range from zero to MySandboxGame.FrameTime. These two preset tests check settings, the refusal text, the preset file and MySession.Static.Ready, so their assertions can stay as they are.

The tests should still confirm that the preset's settings reach MySession.Static.Settings. They should confirm that an empty name is refused with SavePresetsScreen_EmptyName and creates no file. After a valid name the preset file should exist. Starting from the saved preset should leave the session ready. All of this now has to hold under mouse input, with every click landing on a screen that actually has the focus.